The test browser helper can only work out a control's full page name when the control renders a tag with a matching name attribute. Controls that have no such tag, such as a GridView whose full name appears only in postback script, cannot be addressed by their short ID. The new Areas tests need to raise grid events and send fields by short ID, so this has to work.

Today `Nombre` resolves an ID by taking the `name` attribute of whatever tag `Etiqueta` finds. `Etiqueta` looks for a tag whose name is the ID or ends in "$" plus the ID. A control such as `gvw_Datos` renders no input with that name; its unique name probably shows up only inside postback script calls. So `Nombre` falls back to the bare ID and the postback targets the wrong name. `Evento("gvw_Datos", "Select$…")` in the Areas tests depends on this resolution working.

I will make `Nombre` search the whole HTML for any run of word characters and "$" that ends in "$" plus the escaped ID. A lookahead rejects a following word character or "$", so `gvw_Datos` does not stop at the start of `gvw_Datos$ctl02$chkEliminar`. A bare ID is still used when nothing matches. `Etiqueta` then matches on the exact resolved name, which keeps the old result for ordinary inputs. It still returns "" for a control that is not rendered, and the tests rely on that for `btn_Eliminar` after `btn_Nuevo`. One risk is that the first match anywhere in the page wins, including text outside tags. The tests should pin down grid select events, multi-segment checkbox names and missing buttons.